The customer price list form does not reliably restore its saved search criteria. The criteria are read before the database setting exists, and any failure is silently ignored, so users fall back to defaults. Saved criteria should come back correctly each time the form opens.

Right now the CustomerPriceListFormHelper constructor calls PersistenceUtil.LoadCriteriaData with myDBSetting. As the existing comment says, myDBSetting is still null at that point because Create assigns it only after the constructor returns. The call runs inside an empty catch, and a null result falls back to a new CustomerPriceListFormCriteria. So the load either throws and is swallowed, or runs against a null setting, and users probably just get defaults with no sign anything went wrong.

I'll have the constructor only create a default CustomerPriceListFormCriteria and leave the saved-criteria load to Create, which knows the database setting. I'm not wrapping the constructor call in a null check, because that would still never load anything. I still need to confirm that Create loads the criteria after it assigns myDBSetting, and keeps the default when the settings file is missing or unreadable. The report option load stays unchanged, since it goes through LoadUserSetting and doesn't use myDBSetting. A test should save the criteria, create the helper through Create, and check that the saved values come back. It should also check that a missing file still gives the default criteria.